When an interstitial ad is not shown, the completion callback passed to ShowInterstitial never runs. This happens when interstitials are disabled, no ad is available, or the call comes too early. Callers that wait for it to resume the game stall. The callback should fire in every case where no ad appears. Any existing OnInterstitialHide subscribers should be kept, not wiped.

The `_callback` passed into the interstitial method is skipped on every path where no ad is shown. When `showAdsEvery <= 0` we only log "interstitial disabled". In the timed branch, "interstitial is not available" and "try show interstitial too early" each just set `OnInterstitialHide = null`. That clears every hide subscriber registered by other code and still never calls the caller. The other branch's "interstitial is not available" path only logs. So any flow that continues only from the callback hangs.

On each of those four paths I'll call `_callback?.Invoke()` right away. I'll drop the nulling of `OnInterstitialHide`, since it is a shared event and the caller's callback is the real target. The hide event should probably fire only when an ad was actually shown; that's worth checking where the event is raised.

The test should make three calls: a first show, then a too-early second show with an extra `OnInterstitialHide` subscriber, then a forced show. It should check that the too-early call still bumps the counter. It should also check that the subscriber survives and fires when the forced ad hides, which gives a total of 14.